The screenshot test scene leaks. Each time the preview is dismissed, the old preview texture stays in memory. The scene's handlers also stay hooked to the static screenshot-manager events after the object is destroyed. Repeated captures or reloading the scene should not keep stale textures or dead listeners around.

In ScreenshoterTest, setup adds ScreenshotSaved to ScreenshotManager.ScreenshotFinishedSaving and ImageAssetSaved to ImageFinishedSaving. These are static events, so they hold onto the behaviour after its GameObject is destroyed. When the scene reloads, a second set of handlers is added, and the old ones can fire on a destroyed object. I'll remove both handlers in OnDestroy, mirroring the lines that add them, so each subscription has a matching removal.

When the preview is hidden, the code sets lastScreenShotText to null and assigns that to HUDApercu.guiTexture.texture. The Texture2D itself is never released. Unity textures are native objects, so dropping the reference does not free them. I'll call Destroy on the current guiTexture.texture before clearing it. Destroy on null should probably be harmless if the preview is closed twice, but that is worth checking. I also need to make sure nothing else still points at that texture.

A test should take several captures, dismiss the preview each time, and check that the texture count stays flat.